Tab switches across the ShareLink UI views use bare integer indexes such as 0, 1, 2, 4 and 6–9 for SelectedIndex. These are hard to read and break silently when the parent TabControl's tabs are reordered. Navigation should name its destination view so the code shows where each action goes.

In this view, OnDialogOKClick and OnCancelClick both return to the main screen by casting Parent to TabControl and setting SelectedIndex to 0. That 0 means "main UI" only by convention. The same pattern of raw numbers runs through every other view: the file picker, discover, receiving, settings, history, report-bug and trust-list pages. One existing comment already warns that reordering tabs breaks every index. I want to replace each literal with a named value cast to int. A named value keeps the TabControl and its SelectedIndex mechanism as they are. That is a smaller move than switching to SelectedItem lookups or a navigation service.

The enum's values must match the TabControl's real tab order. MainUI must be 0, FilePicker 1, DiscoverUI 2, ReceivingUI 4, Settings 6, History 7, ReportBug 8 and TrustList 9. The gaps at 3 and 5 probably belong to other tabs and need a look before I name them. Behaviour should stay identical. A test should assert that each enum value selects the intended TabItem in the real window.